The UnitedUI tests for register reads and monitor frames do not behave the same everywhere: they can depend on shared static settings left over from earlier tests, and the checks on the order of packet kinds handed to the UI are not solid across runtimes (we also run under Mono). The tests should start from a known state and compare packet sequences plainly, so they pass reliably.

The test class constructor resets shared static state before each test. It sets the login id, registers the registers, enables monitor channels and clears MonData and RpkQue. It does not touch DefineIc.PercentFilter, though. That is static too, so its value probably depends on the default or on whatever an earlier test or code path left behind. The monitor test expects percent frames not to reach the UI while MFM data still gets its Reference. That outcome may hinge on the filter setting, so I pin PercentFilter to false in the constructor. Then each test starts from the same baseline regardless of order. A test that needs the filter on should set it itself. I should check whether any existing test does and restores it.

The packet-kind checks compare a Packet.Kinds array against the lazy Select sequence over got. Mixing an array with an IEnumerable leaves it up to overload resolution which Assert.Equal runs. I'd rather not rely on that, especially on Mono. Calling ToArray on the projection makes both sides arrays, so the assertion is a plain element-by-element comparison. Order still matters, and a length mismatch still fails clearly. The expected sequences stay as they are: RegRead then RegSingleRead, and RegMonTouch then RegMonMfm.